The banner's Activate button always opens the same activation dialog, whatever the licence state. A user with a valid, unexpired licence should reach the form to renew it directly. Any other state should follow the app's normal licensing flow, so activation behaves the same from every entry point.

Today the click handler on btnActivate calls ShowActivationDialog for every case. Its comment claims one form covers both renewal and activation. That call bypasses EnsureLicensed, which is probably the path the rest of the app uses when it needs a licence. So an unlicensed or expired user clicking the banner gets different behaviour than elsewhere. I'll branch on state instead. When IsLicensed is true and AuditService.IsLicenseExpired() is false, I call ShowActivationForm so the form opens unconditionally for renewal. Everything else goes to EnsureLicensed, which only prompts when the licence isn't already valid.

The edge case to watch is licensed-but-expired: it must take the EnsureLicensed branch, not the renewal branch. I'll check whether ShowActivationDialog still has other callers after this. Tests should pin three cases. A valid unexpired licence opens the activation form. An expired licence goes through EnsureLicensed. No licence at all also goes through EnsureLicensed.